The order list screen's code uses names that mislead readers. The field that holds which tab is active ("Current", "Pickup" or "Previous") is named as if it were a yes/no flag about the current tab. Several locals carry throwaway names like a single letter, a numbered table, or a two-letter loop variable, even though each has one clear meaning. Anyone reading the tab-switching, detail-opening or pickup-loading code has to work out what these hold. The names should say what they hold, and the screen's behaviour must stay exactly the same.

The class keeps a string field, isCurrent, that btnCurrent_Click, btnPickup_Click and btnPrevious_Click set to "Current", "Pickup" or "Previous". The same methods compare against it so a click on the active tab does nothing, or in the Previous case refreshes the history list. The popup-close handler reads it to decide whether to call reloadData, and showOrderDetailControl reads it to choose the pickupOrderDic path. Despite the name, it is not a boolean and not only about the "Current" tab. The comment in btnCurrent_Click has to explain this. That is the clearest sign the name is wrong.

I will rename it to currentTab, which says what the field holds: which tab is showing. I will update every read and write, and the comment that names it. The literals "Current", "Pickup" and "Previous" stay as they are. I considered changing the field to an enum. That would also change the comparisons and the comment's description of the values, so it is more than a naming cleanup. I am keeping this to renames so the behaviour cannot shift.

A few locals have the same problem. In the current-session loader, the second DataTable dt1 only fetches the first product name for an order, so nameTable fits. It also keeps it from being confused with the field dt, which the method fills. In btnPrevious_Click, c is the count of sessions with status 'END'. It is passed to InitHistoryPageControl and tested against 0, so sessionCount reads better. In the pickup query loop, jb is each order JObject from the server. It is stored in pickupOrderDic and its fields are copied into the row, so pickupOrder makes those lines read as what they are. The inner item variable and orderItems already have good names, so they stay.

I have to check that none of the new names collides with anything in scope. In the pickup loop, orderId, orderItems, name, totalCount and item are already locals, and pickupOrderDic is the field, so pickupOrder is distinct. The loader's nameTable must not shadow anything in that method. The XAML and other files probably do not refer to these private names, because they are a field and method locals, not controls. A quick search for isCurrent across the project is still worth doing before I finish. The renames stay inside this class, so nothing else needs to change.

The edge cases are the same as before, because the logic is untouched. Clicking Previous while already on it refreshes only when sessionCount is above 0. Clicking it from another tab with no ended sessions shows the toast and leaves currentTab unchanged. Pickup rows still skip reloadData on popup close. A duplicate order id in the pickup response still keeps the last object.

A test, or a manual pass if the UI has no harness, should check the following. Repeat clicks on Current and Pickup do nothing. A repeat click on Previous rebuilds the history page control. Previous with no ended sessions shows the toast and stays on the old tab. Opening a pickup order's detail uses the stored JSON. Closing a popup on the current order list reloads it, while on Pickup or the shift history list it does not. The project should also build with no leftover references to the old names.